The main menu's music-off indicator shows the wrong state. When music is enabled, the "off" marker appears, and when music is disabled, it is hidden. Separately, the help button's clickable area doesn't line up with the help icon drawn near the bottom centre of the screen. Clicking the icon should open help, and the indicator should match the saved music preference on load.

On startup the menu reads the "Music On" preference. In the branch that sets audio volume to 0.5f (music on), it currently activates `musicOff`. In the "False" branch, where volume goes to 0f, it deactivates it. That is backwards: the off marker should be visible only when music is off. The fix is to swap the two `SetActive` arguments. I don't need to touch the volume logic, which already matches each branch. It's worth checking that any toggle handler elsewhere sets `musicOff` the same way, so the startup and toggle states agree.

In `OnGUI`, the help texture is drawn at a rectangle based on the screen size: 0.4 and 0.8 of width and height, 0.2 of each for size. The matching `GUI.Button` instead uses the `mainButtonX`/`mainButtonY` layout values, so the hit area sits elsewhere. I'll give the button the exact rectangle used for the `DrawTexture` call. That way the two can't drift apart at any resolution, which is better than adjusting the main-button offsets. A test should confirm the indicator state for both preference values, and that clicking the drawn help icon sets `isMainMenuHelp` to true.